Length limits for serving point names and for the "more drinks from" text on QR orders are typed as bare numbers (40 and 120). The same numbers appear in the database mapping, the validation and the error message. If one copy changes and the others don't, the column width, the check and the text the user sees drift apart. Each limit should be defined once.

Today the ServingPoints setup maps the serving point Name with a hard-coded 40 and QR order MoreDrinksFrom with 120. The create/rename validation compares name.Length against 40 and builds its message from a literal {40}. The QR ordering code probably truncates the joined list at 120 on its own. Nothing ties these copies together, so widening the column or tightening the check would silently break the others. I'll give each entity a named maximum, ServingPoint.NameMaxLength and QrOrderStaff.MoreDrinksMaxLength. The EF mapping, the validation and the error text all read from it, and the truncation in DrinksFromAsync uses the same constant.

I'm putting the constant on the entity rather than in a local constant in this static class because other modules also need it, and the entity is the one place they all reference. Reward, choice group and option, kitchen order and tab line limits get the same treatment elsewhere. The values stay the same, so no migration should be needed, but I'll check that the model snapshot doesn't change. A test should pin the boundary: a name of exactly the maximum length is accepted, one character more gets a 400 whose message states the limit, and a joined drinks list longer than 120 is cut to exactly 120.